The list of files the game ships with is written out twice, once where the test sandbox places the game and once where the install test checks the copied files. If the two lists drift apart, the tests either stop checking a file or fail for no real reason. There should be a single list that both use.

Right now PlaceGame in the Sandbox class copies a literal array of four names from Output into App. The names are the two WebView2 managed DLLs, WebView2Loader.dll and PetPetWalk.exe. InstalledTests repeats the same array to compare bytes after Install. Nothing ties the two together. If a dependency is added to the build, someone has to remember both places, and a missed update silently weakens the install check.

I'll put the array once on Sandbox as an internal static readonly Payload, next to Output and Installer, because both users already reach those through Sandbox. PlaceGame loops over Payload. The install test loops over Sandbox.Payload. A constant in the test class would make Sandbox depend on a test, which reads backwards. The test should still pin down that every Payload file ends up in App with the same bytes as in Output. While in these tests, I'm also adding a shared sandbox assertion for the tests that touch the registry and profile directly.